When the application runs under Mono, the print button in the print preview window does nothing. Users can see the preview of the category sheets and the item list, but they cannot print them from there. Printing from the preview should work under Mono, and the printed pages should look like the preview. Under .NET the button already works and should behave as it does now. A print started from the preview must begin at page one, not pick up where the preview's own run stopped.

Both print forms build a PrintDocument, attach their page handler and show a PrintPreviewDialog. Under Mono, the toolbar's print button has no action behind it. The forms also reset their paging state (PageNo, Po_Dno/Po_Dtpoi/Po_Ddpoi in one form, PageNo/PoDatap in the other) only once, before ShowDialog. Any second run of the document would therefore start from wherever the preview left off and print nothing, or print the wrong pages. So two things are needed: a handler for the button, and a reset at the start of every run. I'll move the reset into a BeginPrint handler in each form, and remove that handler after the dialog closes, as PrintPage already is.

For the button, I'll add a shared helper in the module that the forms call just before ShowDialog. It returns immediately unless Mono.Runtime exists, so .NET keeps its own behaviour. Otherwise it finds the ToolBar inside the dialog's controls and hooks ButtonClick, acting only when the button index is 0, which I take to be the print button.

I could just call Document.Print(). But Mono places text on printer pages in different units than on preview pages, so the output would not match the preview. Instead I'll render through a temporary PreviewPrintController, restore the original controller, and send those page images to the current printer. A fresh PrintDocument with the same DefaultPageSettings draws each image across PageBounds. A test should check that the printed pages match the preview page for page, start at page one, and include the last page.